There is no end-to-end coverage for a tutorial part whose trigger is the player name window. We want to know that a part configured this way, named FirstMission_V2 with trigger PlayerNameWindow, starts once the player renames themselves. The player opens the profile from the map HUD, taps change name, types a name and continues. The narrator should then appear on the map and guide them into the first mission. The part should count as finished once the battle is started from the versus window. Without a test, this first-session flow can break silently.

The tutorial tests in this file boot a world built by TutorialWorld, which takes a flag and a part definition. They then drive the UI through Player.Host, asserting where the player is and tapping paths. I need a new test covering a part triggered by PlayerNameWindow rather than by scene entry. It boots with TutorialWorld(false, ...) and a single enabled part, FirstMission_V2 in FlowV2, with group 0, order 0 and no condition. It then waits for the bare map with no windows, which shows the part does not fire at boot. Next it walks the rename flow: BtnProfile on the HUD, then BtnChangeName in PlayerProfileWindow, then typing "Hero_1" into InputNameField and tapping BtnContinue.

After the name window closes, the narrator should be on top, so I wait for Where() to end with TutorialNarrator. Then I tap the first mission slot. The map hierarchy now uses Episode1 instead of E1, so the other map tests also need their tap paths updated from E1 to Episode1. This covers Slot1, Slot2 and Arena. The new test must use the new name as well.

The edge cases are timing ones. The VersusWindow must be present while the narrator is gone. The Battle button only becomes enabled after the pre-battle animation's end event, so I wait on VersusWindowView.BattleButton.enabled before tapping. Otherwise the tap may land on a disabled button. The final assertion pins the outcome: Tutorial.IsTutorialPartFinished("FirstMission_V2") must become true after the battle starts.